With logistics (LM) enabled, switching off the new sales approval workflow (SAWorkflow) in the options page should undo what switching it on set up. Today the logistics delivery can stay tied to the sale dispatch (销售出库单) and keep auto-generating it. Deliveries would then keep pointing at a document the plain sales flow no longer uses. Turning the option off should put the delivery source back on the sale delivery (销货单), stop the auto-generation, and switch the source-selection business operations to match.

The option update goes through `Options.Update` with an `AccInformationDTO`, and several settings live in `eap_accInformation`. In the state I need to handle, LM is on, SAWorkflow is 1, `LMDeliverFromSaleDispatch` is 1, `LMDeliverFromSaleDeliver` is 0 and `LMDeliverAutoGenSaleDispatch` is 1. The `LM1001` operations in `EAP_BusOperation` carry an `issystem` flag. `SelectSaleDispatch` has it at 0 and `SelectSaleDelivery` at 1. Turning SAWorkflow off probably only writes its own value, so the delivery settings and operation flags are left in the workflow's arrangement. I want the off-switch to mirror the existing logic rather than add a separate cleanup step. It should run only when LM is enabled, since without logistics these rows mean nothing. It should set the dispatch source and auto-generation to 0, set the sale-delivery source to 1, and flip all three `LM1001` operations. `LMDeliverFromSaleOrder` is not a dispatch or delivery choice, but its flag must still go from 0 to 1. I still need to check how the switch-on path writes these rows, so that the reverse path matches it.

The test seeds exactly that enabled state and then sets SAWorkflow to 0. It reads the four settings ordered by name and expects "0 1 0 0". That means auto-gen off, from-delivery on, from-dispatch off and the workflow itself off. It then reads `issystem` by ID and expects "1,0,1". That pins the two flipped selection operations and shows the order-source operation moved from 0 to 1 as well.